The event status date check crashes for some partial dates. If a stored date is accepted by DatePartial.IsValid but its string form has fewer than six characters, such as a bare year, reading characters 5 and 6 throws instead of producing a validation result. A short date like this should be flagged as an invalid event status date on ValEventStatusDate, not abort the rule.

Right now the check first asks DatePartial.IsValid whether ValEventStatusDate is valid. Only if it passes does it call Substring(4, 2) on Field.ToString of the value and compare that to "00". The comment already says the IsValid test comes first so an invalid date never reaches the substring. It does not cover a date that is valid as a partial date but short, for example a bare year. For that string, Substring(4, 2) goes past the end and throws. The likely cause is that partial dates can legitimately leave out the month.

The fix is to treat a string shorter than six characters as invalid, placed in the same OR chain after IsValid and before the substring read. Short-circuiting then makes the substring safe. It also fits the rule, since a date with no characters 5 and 6 cannot show that part. I'm keeping the flagging the same, setting colsInv to ColEventStatusDate. Tests should cover a year-only date (flagged, no exception), a date with "00" at positions 5–6 (flagged), and a full valid date (not flagged).